Titles, class names and passwords that contain a space, '&' or '+' are cut short or fail when the app sends them to the server. A renamed project such as "北欧 & 小户型" is stored truncated. A new class "书房 & 茶室" is not stored whole. A user whose password has such characters cannot sign in again at the next start. Classes created offline should be uploaded exactly once when the app next starts online. Starting without network before any project or class list was ever saved should show an empty list instead of failing.

Today the menu code builds request URLs with string.Format and drops the raw values straight into the query string. In Menu that covers the username and password in LoginFromPython and the title in the edit_fangan.php call. In Menu_Class it covers the class name in AddNewProjectClass and UpdateProjectClass. A space breaks the URL, '&' starts a new parameter, and '+' probably reaches the server as a space. So "北欧 & 小户型" arrives as "北欧 ", and a password like "a&b +12" no longer matches on the next login. The fix is to run each user-supplied value through UnityWebRequest.EscapeURL at the point the URL is built. I prefer that to cleaning the values earlier, because the stored title and PlayerPrefs password must stay exactly as typed. Ids and version fields are not user text, so I leave them as they are.

The offline paths deserialize the MyProjectes_ and MyProjectesClasses_ prefs and cast the result to List<object>. If nothing was ever stored, that cast gives null. Then mylist.Count, or the loop over jsonData, throws. Falling back to an empty list in Menu's offline branch, in Menu_Class's offline branch, and in the class editor opener keeps the screen usable and shows nothing.

The online branch in Menu_Class uploads classes marked OfflineNewProjectClass or updated offline, and counts them. I think it also runs again as each upload callback arrives, so it can rebuild or re-send before all uploads finish, or upload the same class twice. I plan to return early while the uploaded counts are still below the expected counts, then reset all four counters to zero. That way the list is rebuilt once, and a later pass does not see stale counts. The touch handler also calls Input.GetTouch(0) when only the mouse is down, which throws in the editor and tests. I will use mousePosition when there is no touch.

Tests should check several things. A renamed title with a space and '&' is stored whole. An offline class "书房" appears on the server exactly once, and the prefs no longer contain the OfflineNewProjectClass marker. A new class "书房 & 茶室" is stored intact. An offline first start shows no titles and opens the class editor without errors. Changing the password to "a&b +12" still signs in on the next Menu load.